The test suite has a pollution test that does not exercise real game behaviour. The base content's mine has no harvesters, so the test switches off the mine's gatherer and sets its working flags by hand before checking pollution and the P-key overlay. A few other tests are in a similar position. The suite should only contain tests of what the game actually does, and a run's output should show the world loading.

Right now PollutingBuildingRaisesPollutionAtItsTiles starts a career game, goes to the POLLUTION entry and places a mine at 64,64. Its own comment admits that the base content's mine has no harvesters yet, so the test disables the mine's GathererHub and sets UserEnabled, RequirementsMet and IsWorking itself. It then waits up to 300 for pollution at 64,64 and checks exact values at three tiles before pressing P for the overlay. A mine in a real game never reaches that state, so a pass says little about pollution in play. It also ties the test to the exact flags and component names of the working state.

I could keep it and change the content so the mine really works, but production is a separate area and not ready for that. Faking more of the state would make the test further removed from real play. Removing it is the honest step for now. The pollution check can come back once the mine works on its own and can be driven the way a player would drive it. The Prefab helper and the headquarters tests after it in this class stay as they are.

Alongside this I am removing FarmGrowsItsFields and ReportFailsWithTheReceiverDown from their classes. The report file then no longer uses the Start namespace, so that using goes. In the Start setup I am adding a small component on the LoadingScreen object that logs the WorldLoadingScreen's percentage and stateText each time its state changes. That way a run's output shows the world loading. What is left to check is that the remaining classes still build and run with these tests gone.